The input fields on the group observation form (observer, origin, date accuracy, source, synchronisation, release, usage, tolerance, region and biotope) use a mix of FilterTextBox modes. Most are set to Combo, while source and region use CodeToolTip. Across the application, these lookup boxes are being brought onto one common drop-down mode, and this form falls out of line with that. All ten lookup fields on this form should use the same drop-down mode as the other forms, so the picker looks and behaves the same everywhere. Their data sources and filtering should stay as they are.

Each lookup on Gruppenbeobachtung is set up the same way. A FilterList gets the display member of the dataset, the control's Type is set, OwnerForm is set to Me.ParentForm, and AddDataTable is called with the StdDataTable for that dataset, restricted by _BeobachtungGroupBasis.ID_Kategorie. Right now eight of the ten controls use eType.Combo. txtQuelle and txtRegion use eType.CodeToolTip, and a comment on txtQuelle says this is deliberate, matching the region list.

Several other forms are moving to FilterTextBox.eType.DropDown at the same time. Monitoring_Wolf_Anzahl moves from NumericTokens, Daten_AdditionalFields from ComboEdit, FFH_Selector from Unbound, and FFHLRT_Analysis_1 from a differently cased Dropdown. Some of the forms moving to DropDown also pick up renamed enum members elsewhere, such as eFFHMode.FFHMonitoring, eAddInType.Unbekannt, eComboDatasetTyp.FFHArten and eDBMS.eSQLServer. So the control library's type enum has probably been reorganised, with DropDown now the mode every lookup is meant to use. If Combo and CodeToolTip are no longer members, this form would not compile until it follows. I still need to confirm that against the enum itself.

The simplest fix is to set Type to eType.DropDown on all ten controls and change nothing else. I considered keeping CodeToolTip for source and region because of that comment. But every other call site is being moved to the single DropDown value, whatever it used before. Keeping a special case here would defeat the point and might not even build. The surrounding code also gives no reason for the two types other than the comment. I'm leaving the AddDataTable arguments, the FilterList contents and the OwnerForm assignment exactly as they are. The mode is the only thing I want to change.

A few things need care. txtSyncronisation passes False as the second StdDataTable argument, while the others pass True. That call is unchanged, so whatever that flag controls should behave as before. txtHerkunft relies on sFilter going into StdDataTable as the fifth argument, so the origin rules keep narrowing rows in the table, independent of the display mode. The comment on txtBeobachter notes that ParentForm is Nothing until the control is placed on a form. That ordering dependency stays, and DropDown probably needs OwnerForm just as much, so setup timing must not shift. For source and region there may be a visible change: whatever per-code tooltip CodeToolTip showed will probably stop appearing. I should check that users don't depend on it. The txtQuelle comment describing the CodeToolTip choice will no longer match the code and deserves a look.

Beyond this file, I should search the project for any remaining uses of Combo, CodeToolTip or the other old type values. Anything left would either fail to build or keep behaving differently. I also need to check whether any code on this form, such as event handlers or value readers, branches on the control's Type. If it does, it may need adjusting to the new value.

A test should load the form for a given category and assert that each of the ten controls reports eType.DropDown. It should also confirm that each control still binds the expected display and value members, with rows restricted by ID_Kategorie. Herkunft should still apply its sFilter restriction. Selecting a value in source and region should store the same value member as before, so existing records round-trip unchanged.